In the designations links view there is no way to remove a link from its row. Clicking the cell that should open a link's page line for editing triggers a warp-shape edit instead. Each row needs a working remove action, and that cell click should open the selected link's page-line editor.

The view already handles adding a link, through AddLinkAndBeginEdit with HandleFaulted, and Insert/Escape key handling. It has nothing for deleting one. A remove control in each row gets the row's data context, so I'll add a click handler. It pattern-matches the sender's DataContext as ILinkViewModel and calls ViewModel?.DeleteLink(link).HandleFaulted(). If the sender isn't a FrameworkElement, or its context isn't a link, the handler does nothing. The markup that hooks up this handler still needs checking.

The cell mouse-down handler marks the event handled, then defers a call to viewModel?.RequestWarpShapeEdit() through Dispatcher.InvokeAsync. That is the wrong action for this cell. I'll keep the deferral, because SelectedLink is only set once the current input event finishes. Inside it, I'll call viewModel?.SelectedLink?.EditPageLine() with HandleFaulted, so that a null view model or no selection is simply skipped. The comment should say page-line edit. Tests should cover: a click with a link context deletes exactly that link, and the deferred action edits the page line of the link that was selected.